The paint-buffer allocation method is called `byc`, a name that says nothing about what it does. Every caller that sets up an off-screen layer has to guess its purpose. Callers should use a descriptive name that says it creates a paint buffer, so the visualization code is easier to read and maintain.

Right now this call site computes the overlay position into `ItemData.status.position.Extra1` and `Extra2`. It then passes that size together with `selectedIndex` and a count of 1 to `Data.PaintBuffer.byc`. After that it checks whether `selectedIndex` is still -1, which tells it whether the allocation succeeded. The comment there already describes the call as allocating a buffer handle, so the opaque name is the only problem. Other call sites follow the same pattern: the combo box in `Mcg`, the drag setup, and the cell-layout initializers that pair `Data.Timer.Allocate` with `byc`.

I'm renaming the method to `CreateBuffer` rather than adding a wrapper, so there is only one name to maintain. That means every caller has to switch in the same change, including files I haven't opened yet. The arguments, the -1 handle check and the behaviour all stay the same. A build is the main check, along with a search to confirm that no `PaintBuffer.byc` references remain.